When summing intensities over m/z ranges, any range that runs past the start or end of the data is skipped entirely, so it adds nothing to the total. Such ranges should instead count the points that fall inside the data, so partly covered ranges aren't silently lost.

For each range, the loop turns range.Min and range.Max into indices. It uses Math.Ceiling of (Min − mzStart)/mzStep for start and Math.Floor for end. It then adds this[j] to uvalue only when start >= 0 and end < this.Count. So a range that overlaps the data but sticks out past either edge contributes zero, which undercounts. I could reject only ranges that miss the data completely, but I still need to sum the part that overlaps. So I clip the loop to Math.Max(start, 0) and Math.Min(end, this.Count − 1). I change the guard to start < this.Count && end >= 0, so ranges that lie wholly outside still add nothing. I update the comment to match. Overlapping ranges still count shared points twice.

Tests should cover a few cases: a range past the low end, one past the high end, one that covers the whole data, one entirely outside, and one fully inside, which should give the same sum as before. A range narrower than one step, where start > end, should still add nothing.